In the thermal imaging model code, some local variables have names that say nothing about what they hold. The loop counter for new marker names is called `flag`, and the cast marker notification event args are held in `temp`. Rename them after what they hold, so that the marker naming and notification logic reads clearly, with no change in behaviour.

When a marker is added, the naming code picks a prefix by marker type. It then loops, appending an increasing integer until it finds a name not already used in `Markers`. The integer starts at 0 and is called `flag`, which suggests a boolean or a state switch rather than a counter. I'll call it `counter`, which fits the comment about the lowest free counter. In the notification handler, `e` is cast with `as` to `MarkerNotificationHelperEventArgs`, kept in `temp`, checked for null, and then read for `RefernceMarkerName`, `ShouldNotifyAllMarkers` and `FcMarkerName`. `notificationArgs` says what that object is. I am leaving the misspelled `RefernceMarkerName` property alone. It is probably used elsewhere, and renaming it would go beyond a local cleanup.

The same kind of renaming is happening in sibling code, such as `ParseDist` and the multi-sharp frame collection. The new names should follow that style. Both renames are local, so no other code has to change. The start value, the increment-after-use order and the `do/while` check must stay exactly as they are. A test should check that, with P0 and P1 present, a new point marker still gets P2, and that the first marker of a type gets suffix 0. It should also check that a notification with event args of another type still returns early without doing anything.